When VeldaVel renames a file, the success message names the new file's path as if it were the original, e.g. "…\240305-140709.jpg successfully renamed to 240305-140709.jpg". The message should name the file that was actually renamed. Target paths should also be built portably, not with a hardcoded backslash.

After the move, the success message prints info.FullName. But FileInfo.MoveTo updates the object to point at the destination, so on a rename the line reports the new path as the source. Copy is not affected, because CopyTo returns a new FileInfo and leaves info alone. I will store info.FullName in a local before the try block and use it in the message for both branches. The target path is currently built by joining DirectoryName, a "\\" and newName. That only works on Windows, so I will use Path.Combine in both the CopyTo and MoveTo calls.

The catch block probably also prints the file's name. That path is fine, because a failed MoveTo leaves info unchanged, but it is worth a look. The tests should pin down three things. First, a rename prints the original full path followed by "successfully renamed to" and the new name. Second, the file ends up renamed in its own subfolder when -r is used. Third, copy prints the source path and still refuses to overwrite an existing target.